When PreProcess2 or PreProcess3 fails in certain of its handlers, the error message names "PreProcess1()" and uses code ILBO0011. Only PreProcess1 should report that. The wrong source and code make these failures hard to trace, because they look like PreProcess1 errors. Every failure inside PreProcess2 should be reported as PreProcess2() with ILBO0012. Every failure inside PreProcess3 should be reported as PreProcess3() with ILBO0013. The summary comments on both should also say that the code applies to all of their forms.

PreProcess2 and PreProcess3 each have several forms. Their summaries say that Start, End and ErrHdlr failures are recorded as ILBO0012 and ILBO0013 respectively. In each of them, though, two catch blocks still call FillMessageObject with "isuaddstoent : PreProcess1()" and "ILBO0011". That looks like a copy of PreProcess1's handler that was never adjusted. Any exception caught there is logged under the wrong method name and the wrong code before it is rethrown.

The fix is to make those four catch blocks match their own method. In PreProcess2 they should use the "isuaddstoent : PreProcess2()" prefix and ILBO0012. In PreProcess3 they should use "PreProcess3()" and ILBO0013. The rethrow with throw new Exception(ex.Message, ex) stays as it is, so callers see the same exception flow. I could bring in a shared helper or a per-method constant for the code, but the rest of the class probably repeats the literal strings in each catch, so I'll keep the same style. Since every form will now report the method's own code, the doc comments should say "every form" instead of naming only Start, End and ErrHdlr. I should still check whether PreProcess1 or the other PreProcess methods have the same mislabel in other parts of the class.

A test should make the affected forms of PreProcess2 and PreProcess3 throw. It should then assert that the recorded message object carries the matching method name and code, 0012 or 0013, and never ILBO0011. It should also confirm that the exception is still rethrown with the original exception as its inner exception.